Changing a blackjack card's back color while the card is face down blanks the card instead of showing the new back. Separately, the card-move tween throws when called without a destination (meant to mean "return to origin") or without a start position. A face-down card should redraw its new back right away, and the move should work with either position left out.

In changeCardBack, the suffix is stored in _cardBackName, and if the card is dark the sprite name is set to string.Empty, so a face-down card ends up with no sprite until something redraws it. The back sprite name is probably built by creatIcon from _cardBackName. Calling creatIcon(0,0) there redraws the back immediately with the new suffix. The doc comment also has to be updated: it currently says only the suffix is stored. Face-up cards still skip the redraw and keep their face.

In the move routine, a null toObject sets toPos3 to the origin, but the code then falls through and indexes toObject[0], [1], [4] and [5] anyway, which throws. fromObject is indexed with no null check at all. I am putting the destination reads in an else branch, and building _toObject only when toObject is non-null. The completion callback miCardTween is registered only when there is something to pass. With no fromObject, the card keeps its current localPosition instead of being snapped somewhere. Note that with a null destination miCardTween does not run, so whatever it does after a move is skipped for return-to-origin moves; that seems right because it has no indices to use. Tests should cover: null toObject tweening to (0,0,tmpZ) without error, null fromObject leaving the start position alone, and a face-down card showing the new back after changeCardBack.